The user configuration actions clutter their error returns and change checks with explicit type casts that add nothing. Every error result wraps the new error object in a cast to IATVisualParamObject first, and the user save path casts the user object to ATVisualParamObject before asking whether a change listener exists or has fired. This makes the save, password-reset and related actions harder to read and review. The noise should go, with no change in behaviour: the same error messages, the same timestamps on error results, and the same decisions about VIP and virtual-line updates.

Right now the user save action builds every failure the same way. It constructs an ATVisualParamObjectError with a message, and sometimes a second argument of 1. It casts that object to IATVisualParamObject and hands it to ATVisualActionResultError, in some catch blocks together with GetModifyTimeStamp(aTGuid). Separately, when deciding whether to add UpdateVipField to the save flags, and whether to run the virtual-line action manager, it calls HasChangeListener and HasChanged on cFGUser only after casting it to ATVisualParamObject. The password-reset action and a couple of smaller actions in the same namespace follow the same error-return pattern, and password reset also casts its success payload before passing it to ATVisualActionResultOk.

These casts are all upcasts. An error object is already usable as IATVisualParamObject, and a CFGUser is already an ATVisualParamObject, so the compiler converts implicitly. The cast adds reading cost and no meaning. I want every call site to pass the object directly, while messages, the timestamp argument and the control flow stay exactly as they are.

The one real risk is that a cast is not always a no-op. It can steer overload resolution or method binding. I need to look at the constructors of ATVisualActionResultError and ATVisualActionResultOk. If either has an overload whose parameter type is more specific than the interface, such as the concrete error type, object, or string, removing the cast could silently pick a different constructor. That applies to both the one-argument form and the form that takes the timestamp. The same caution applies to FactoryUser.CreateGenericParm's return type and to the password-reset object passed to the Ok result.

On the instance side, I need to confirm that CFGUser does not declare its own HasChanged or HasChangeListener that hides the base version with new. If it does, the cast currently forces the base implementation, and dropping it would switch to the derived one and could change whether the VIP field or virtual lines get updated. If the methods are only defined on ATVisualParamObject, or are virtual and overridden, the call behaves identically with or without the cast. I'd rather verify this than assume it, because these two conditions decide what gets written on save.

I keep the change purely syntactic and leave everything else alone. That covers the generic-parameter branch, the telephony resolution switch, the primary-line check and the MAPI-without-Windows-login check. I also keep the catch ordering, which runs from ATDirectoryNotUniqueException through the security, password-complexity and modified-object exceptions to the general Exception. I apply the same cleanup to the sibling action files in this namespace so the pattern stays consistent and no cast is left behind to be copied again.

A build that compiles without new warnings is the first check. Beyond that, tests should show three things. First, each failure path still returns an error result whose payload is an ATVisualParamObjectError carrying the expected message, and the 1 argument where it exists. Second, the paths that attach GetModifyTimeStamp still attach it. Third, UpdateVipField is added only when the VIP change listener is registered and has fired in the non-generic case, and the virtual-line manager still runs when virtual lines changed, when the primary line source differs from the old one, or when the generic parameter is used. For password reset, both the generic and direct success results should carry the same payload as before.